The query-tree helper that subscribes leaf query items and preselects the saved query is misspelled "Attache", and the hierarchy builder is misspelled "BuildHierarchi". Both names make the TFS providers harder to read and search. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In this file, Init builds the first and second query trees. It calls the protected base helper Attache once per tree, passing the children, the saved query cast to WorkItemQueryBase, and the matching property-changed handler. The helper recurses through QueryFolderViewModel nodes, subscribes each leaf, and preselects the leaf whose Id matches QueryId. Nothing is wrong with the behaviour, only with the spelling. A rename is the natural fix. Keeping an old alias would leave the misspelling in place for no gain, because these are protected or public helpers inside the provider assembly.

The rename has to reach every call site together, or the build breaks. That covers the recursive calls inside both base helper definitions, the other single-query and dependent-query editors, and the static WorkItemTransformer.BuildHierarchi and its caller. It is still worth searching for any remaining uses, including reflection or XAML references. A test should pin down that the behaviour is unchanged. The saved query is still preselected, a null query selects nothing, and each tree keeps its own handler.